In the spread-milk pass over the visible tile window, the nested loop counters have unclear names that do not match the row/column convention used elsewhere in the game controller. This makes the grid indexing harder to read and review. They should be renamed to conventional names, with no change in behavior.

The loop walks rows from m_iStartTile2 - 1 up to, but not including, m_iStartTile2 + 9 + 1, and columns the same way from m_iStartTile1. It skips tiles whose i3K_1 is 0. Where m_aiCheckSpreadMilk[key, row, col] is at least 3, it resets the value to 1 and calls BM_CreateSpreadMilkObj with the row and column passed twice. The counters are named i2 and k, which reads oddly next to the [i, j] indexing used for m_acCookie and in other loops of this partial class. I'll rename them to i for the row and j for the column and touch nothing else.

The bounds, the skip condition, the threshold of 3, the reset to 1 and the argument order to BM_CreateSpreadMilkObj must all stay the same. I still need to check that no outer local named i or j is in scope here, since that would either fail to compile or change which variable the code binds to. There is no new logic to test. A quick replay of a level with spreading milk should show the same spread pattern as before.